The message dialog no longer builds. `ResultMessage.SystemCodeType` has been reduced to ERROR, WARNING and INFO, and now has ASK and TIP added, all in upper case. The dialog still compares against the old mixed-case members, and it imports `MessageManager`, a class, as though it were a namespace. The dialog should compile again and keep its current behaviour for ask, tip and error messages.

The dialog decides how its buttons look from the message's code type. The ignore button is shown only for an Ask message. The send-mail button is hidden for a Tip. On dismissal, an Error message ends the application through `Application.Exit()`. Those member names no longer match the enum, which is now ERROR, WARNING, INFO, ASK and TIP. The fix is to rename each comparison to the upper-case member with the same meaning. The conditions themselves stay as they are: equality for ASK, inequality for TIP, and equality for ERROR before exiting. The old `using TeldeNix.VoyageDistance.Message.MessageManager;` treats a class as a namespace. I make it a `using static` so its static members stay reachable without qualification. Elsewhere, the old Success is being mapped to INFO, so I need to check that nothing in this dialog relied on Success. Probably nothing does.

Edge cases are small. A WARNING or INFO message still hides the ignore button and shows send mail. Only ERROR triggers the exit. A test should check each of these: ASK shows the ignore button, TIP hides send mail, and dismissing an ERROR message exits the application rather than returning.